When a pre-payment or advance record is sent back, the reason for returning it is not saved. The grids on this form never write it to the database. Users need that reason stored with each record so it can be seen and followed up later.

Both framegrid1 and framegrid2 use U_updatesql to list which columns they write back. The list runs from id through sheetno, so a returnreason column is never included in the update, even if the table or the grid rows carry it. This is probably why the return reason is lost. The fix is to add returnreason to the end of both lists. Both grids point at the same table and use the same column list, so they must stay in step. Otherwise one grid saves the reason and the other quietly drops it.

This only works if the database table has a returnreason column. I still need to check whether the schema changes with this. I also need to check how the reason gets into the row, probably through a grid column or a return dialog, and how the framegrid builds its update statement. A test should save a record with a return reason from each grid, reload it, and check the reason is still there. It should also check that the existing columns such as state and sheetno still save as before.